The favourites and list panels in the multiplayer window should lay their tiles out in rows that wrap to the window width, without each section working out the positions itself. Sections should be able to place tiles and continue below them consistently, so the layout stays aligned as more tile sections are added.

The method already computes `je`, the number of tiles per row, from `FensterBreite`. With a width of 720 that gives 3 per row, and it never drops below 1. It then draws sections, starting with `AngestellterKnopf` and the "Favoriten" header, and tile sections still need tile placement and the following y position. Working out `x + 10 + column * (FavoritBreite + 6)` and `row * (FavoritHoehe + 6)` separately at each place risks drift, and more sections (parts, groups, cars per the new `TeilInfo`) probably need the same grid.

I'll add two local functions that capture `x` and `je`. `KachelFeld(i, oben)` returns the rect for tile i. `KachelY(n, oben)` returns the y below n tiles, rounding rows up with `(n + je - 1) / je`. A local function fits better than a separate helper because it closes over `je` and `x`. For n = 0 it returns `oben` unchanged, which is the edge case a test should pin down, along with n equal to an exact multiple of `je`. The existing draw sites should be switched over to these.